The function designer code, like the table, view and XML schema designers, is full of casts that change nothing. Examples are wrapping a Function in "as Core" just to reach Parent, and casting a view to Control before setting Enabled or calling Focus. They make simple lookups look like real type conversions, which hides the conversions that do matter and makes the code harder to review. I want these redundant casts gone from the function designer so the code reads plainly. The designers must behave exactly as they do today, including how they handle missing input objects or parents.

In the function designer, every place that needs the connection follows the same pattern. It takes InputObject or OriginalInputObject as a Function and then writes "(newObj as Core).Parent as DataConn". Parent is already reachable on the Function reference, which probably means Function derives from Core, so the "as Core" step converts nothing. The same is true of "(childView as Control).Enabled = true" after AfterExecuteScriptMethod, and of "((Control)view).Focus()" in the activation code. The outer "as DataConn" is different. Parent's static type is presumably Core, so that conversion is real and stays.

The redundancy matters mostly because it misleads. A reader who sees "as Core" expects that the object might not be a Core and looks for a null check that would follow. None follows, because none is needed. Dropping the inner cast leaves only the conversions that carry meaning, such as the one to DataConn, whose result is null-checked in most of these methods.

I need to be careful that behavior does not change. "(x as Core)" on a reference that is already a Core gives the same object, and on null it gives null. So "(newObj as Core).Parent" and "newObj.Parent" both throw a NullReferenceException when newObj is null. The method near the top of the alter path dereferences newObj before its own null check, and the comment there says so. The query-status method relies on an uncaught throw reaching the catch in EnableOrDisableExecute, and its comment says so too. This cleanup keeps both exactly as they are. It is not the place to reorder those checks.

For the two Control casts, removing them is only correct if the static types of childView and view already expose Enabled and Focus, meaning they are Control-derived types and not interfaces. The comment about IBMVSDesignerView having no SetFocus suggests that an interface type may be involved somewhere nearby. So I will rely on the compiler to confirm that the member still binds to the same Control member and not to something else with the same name. If either one is typed as an interface, that cast is not redundant and has to stay. In the QueryStatusExecute guard, "newObj != null && newObj.Parent != null" keeps the same short-circuit order, so the null case is still handled before Parent is read.

The same kind of cleanup applies across the other designers: enum-to-same-enum casts in ClearAll, "as BravoZa.Core" when assigning Parent, "(Boolean)" on CheckPathExists, "(SortedList)" on ListOfColumns, "(Core)" on the keys passed to AddGridRowMethod, "(int)" on gridCurIndex, and "as Core" on OriginalInputObject passed to FromObject. Each one needs the same check: is the source's static type already the target type, or a subtype of it? That matters where overloads exist. For example, removing a cast before FromObject or AddGridRowMethod must not make a different overload win. In the keys view I will leave the "(SortedList)...Clone()" casts alone, because Clone returns object and those casts are real.

There is nothing new to test in terms of behavior. What should be pinned down is that the project builds with no new warnings and that overload resolution has not shifted. At runtime, opening, altering and executing a function in the designer should still find the connection's FuncFolderProvider. The child view should still be re-enabled after script execution, and a null InputObject should still produce the same exception or null return at the same points as before.